Several parts of work-item prioritisation and the surrounding model give wrong answers or crash on ordinary data.

- A scheme with an objective whose weight is blank fails.
- A scheme with two splits, where only the first has an "Otherwise" branch, scores items wrongly.
- The latest assessment set can pick up a planned instance that is not yet due on the scenario date.
- Clearing performance records from the organisation leaves records on its sites and complexes.

I want each of these to behave sensibly: a blank weight counts as zero, each split is scored on its own, not-yet-due instances are left out, and a clear removes everything. Each case should have a regression test.

Start with weights. When the normalised weights are built, the "C" case sums each sub-objective's nullable Weight with a hard cast to double. RefreshOverallWeights also reads WeightNormal.Value. Either one throws on null. A user leaving a weight blank on a measure means "this doesn't count", not "abort the run", so I'll treat null as zero in both places. In the test, a condition measure has weight 3 and a mission measure has no weight, both under an "O" objective. I'm assuming that path reaches the "C" normalisation, which needs a look. The hospital item in CI band 60–100 should then score exactly 20, with the unweighted measure contributing nothing and nothing throwing.

Next, the split handling. While the manager walks each split objective, it remembers the "Otherwise" sub-objective in oOtherwise. That variable is never cleared before the next split's sub-objectives are examined. A later split with no "Otherwise" child therefore inherits the earlier one, and items unmatched there are probably handled as if that earlier branch applied. That would disturb the scores the first split already gave. Resetting oOtherwise to null just before each split's loop is the narrowest fix.

To test it, I'll build two splits: building type, with "Office" and "Otherwise" branches, and history, with only "False". Each category gets a CI measure with distinct points. The office should get half of 100 plus half of 40. The store should get half of the first split's Otherwise 50 plus half of 40.

For assessments, GetScenarioLatestAssessmentSet filters instances on Date <= compareDate but orders by FutureDate ?? Date. A planned instance whose Date has passed but whose FutureDate hasn't can pass the filter and then win the ordering. The filter should use the same expression as the ordering. The test pairs a 2025 instance with one dated 2026 and due 2028, and asserts only the 2025 one comes back. This probably relies on the test's Today falling before 2028, which I should confirm.

Clearing performance records currently clears the node's own records, Organization_Building, and AllFacilities, but not ChildOrganizationHierarchies. Site and complex records therefore survive an organisation-level clear. I'll add the recursion into child hierarchies. Recursing is better than reaching into known levels, because it keeps working whatever depth the hierarchy has.

While there, I noticed a setter problem. The ChildOrganizationHierarchies setter casts the incoming collection straight to ICollection<Complex>. That fails for any collection built as OrganizationHeirarchy, so it should build a HashSet<Complex> from the cast elements instead. The test puts a CI record on the org, site, complex, OB and a building. After g.Org.ClearPerformanceRecords(), GetPerformanceRecordsRecursive should be empty.

Two smaller problems in the scoring manager aren't covered by these tests but belong with the work. The StatusChange progress values divide integers before casting, so they report 0 until the very end. The filter strings format LinkMin and LinkMax with the current culture, which breaks under a comma-decimal locale. I'll cast before dividing and format with the invariant culture.